Out variables declared inside a call, such as `TryGet(key, out int found)`, `map.TryGetValue(key, out int other)` or `int.TryParse(key, out var parsed)`, do not convert to valid VB. Each should become a `Dim` with the right type before the statement, and the call should pass the plain name.

When a call argument has an `out`/`ref` modifier, the code takes the expression that follows it and strips the modifier. It does this when the preceding character is `(`, `,`, or `=` in a declaration, and the argument does not declare a variable. It decides that by checking whether `argument` contains a space. `GetFollowingExpression` probably stops at the type name, so for `out int found` the argument is just `int`. The check then misses the declaration, the modifier is dropped, and `int found` is left behind as if it were an ordinary out argument.

I'll decide by looking at the source line instead. I find where the argument ends in `line`, searching from after the modifier with an ordinal `IndexOf`, and ask `IdentifierHelper.GetWordAfter` whether a name follows. A plain `out x)` should yield an empty word, which I still need to confirm, so removal stays as before there. Hoisting the `Dim`, and turning `var` into a concrete type through the called method's parameter types and the new `GetTypeKeyword`, happen elsewhere. Tests should cover a user method, a framework instance method, and `var` with `int.TryParse`.